The editor's model classes still go by names that no longer match the vocabulary the rest of the editor now uses. The image content class, the link class, the social icon settings class and the alignment enum they point to are out of step. So the new selection, text-editing, link and clipboard code cannot refer to them consistently. Bring these names in line. Also let callers create an empty link and fill it in afterwards, which they cannot do today.

In this file, ImageItem and SocialSettings each keep an _Alignment field typed NewsletterEditor.BlockAlignment. BrowserBlock stores its social type as SocialSettings.SocialNetwork, an enum nested inside SocialSettings. LinkItem carries style, title, text, id and a target-blank flag. Going by its doc comment, it already has a constructor that builds a mail link with subject and body. In VB, declaring any constructor removes the implicit parameterless one, so there is no way to make a blank link and set its fields one at a time.

I am renaming the classes in place: ImageItem to ElementContent, LinkItem to LinkData, and SocialSettings to ContentTransform. The alignment references move to NewsletterEditor.Alignment. I am not adding aliases. A VB Imports alias only covers one file, and keeping old names beside new ones would leave two vocabularies alive. Because SocialNetwork is nested, renaming its outer class changes its qualified name too, so BrowserBlock's m_eSocialType has to follow. I am adding an explicit empty Sub New to LinkData. Its fields simply start at their defaults: strings are Nothing and _TargetBlank is False. The mail-link constructor should keep working unchanged.

Every other reference to the old names must change at the same time. That includes the NewsletterEditor partials, the content element classes and any designer or serialization code that names these types. I still need to check whether the BlockAlignment enum itself is renamed to Alignment in the NewsletterEditor partial, because otherwise this file will not compile. A test should confirm that the project builds and that a LinkData can be created with the empty constructor and then filled in. It should also confirm that the default alignment of new image and social content is unchanged.